When a race is scored by metres, fractional metre values are not compared exactly. A driver with 47.5 m and a driver with 48 m can end up counted as equal, and the tie is then broken by another column, so the driver with fewer metres can be ranked ahead. This affects the final result list after a race and the list produced when saved results are added together. Fractional metres (and laps) should be compared as they are, so that 48 m always ranks ahead of 47.5 m in both views.

The ranking in form_Endauswertung compares rows through prüfen_RundenMeter_kleiner. It sets tauschen to 2 when the left value is smaller and to 1 on equality, and a result of 1 sends the comparison on to the next column. The values passed in come from Val on the list texts, and Val returns a Double. The parameters are declared as Integer, though, so each value is rounded on the way in. The comment above the "nach Runden" call already says this: fractional laps or metres compare as whole numbers. VB rounds 47.5 to 48, so 47.5 m and 48 m look equal. The tie then falls through to another column, probably laps in the metre ranking, and a driver with more laps but fewer metres can come out on top.

The smallest fix that fits is to declare ii and iii as Double. Every caller already passes Val results, so no call site has to change, and the equality branch still does its job: two identical texts parse to the same Double, so real ties still go on to the next criterion. I could scale the values or switch to Decimal, but that would mean touching every caller for no gain. The comment about rounding becomes false and should go. The same method is used both when the end result is built and, as the comment says, when values are read back from the list texts after adding results. So one change should cover both paths, but I still need to check that the metre case uses this method too.

The test should use 47.5 m against 48 m, because that pair rounds to the same whole number. The driver with 47.5 m should have more laps, 8 against 1, so the old rounding plus lap tie-break would visibly give the wrong order. The test then adds one result file with the same metre values and again more laps at 47.5 m, and checks that Bert at 48 m comes before Anna at 47.5 m. It should also check that no messages appeared.